The constraint loop that tries each TSConstraint against the horizontal and vertical solvers uses the graph calls e(), f() and g() to undo a failed constraint. Nobody can tell from those names what they do, so the rollback logic is hard to read and easy to break. The graph's checkpointing should be used through names that say what happens at each step, with the same behaviour as today.

Right now, for each constraint, the loop calls e() on both solvers' graphs before it copies the node maps. If either direction is violated, it marks the constraint unfulfilled. It then calls f() and g() on each graph and restores the copied map through SetNodeMap. The comment there explains the opaque calls in prose. In practice, e() begins a checkpoint, f() rolls the graph back to it, and g() ends it. I'm giving the graph methods those meanings as names, BeginCheckpoint, Rollback and EndCheckpoint, and the comment now describes the real steps. Wrapping the three calls in a helper would only hide the ordering, which matters: rollback has to happen before the checkpoint ends.

This is part of a wider rename. Other helpers that call opaque accessors such as i(), d() or f() to get the graph now use GetGraph(). Every caller of the old graph methods must move at the same time, and any subclass or override needs a look too. Behaviour must not change. A test should check three things: a violated constraint leaves both graphs and node maps as they were before the attempt, a satisfied one keeps its additions, and on success the path still never calls EndCheckpoint here, just as before.